The account screen's Connect button does not really wait for the server. It builds the web request and checks right away whether it is done. That is never true in a real player, so nothing gets logged. A refusal that arrives as an error is also reported as if it were a normal reply. Pressing Connect should log the reply text once the request finishes, or "Error" when the request fails. The online tests should expect that timing and outcome. They should also match the current achievement progress value and the intro movie's logo sound.

Right now `Connect` in `MysqlConnect` builds a `WWWForm` with username, password and email and creates the `WWW`. It then immediately tests `w.isDone`, logging `w.text` if true and "Error" only when not done and an error exists. In a real player the request has not finished on the same frame, so neither branch fires. The test host evidently finishes it synchronously, which is why `OnlineTests` currently expects "refused: the username is empty" straight from the press. Even then, a refused request is logged as its body text rather than as a failure.

I want `Connect` to become a coroutine that yields on the `WWW` and then branches on `w.error == null`. The button handler starts it with `StartCoroutine` instead of calling it directly. I could poll `isDone` in `Update`, but that adds state to the component for what is simply "wait for this request". Yielding on the request is the usual Unity form and keeps the logic in one place. Keying on `error` rather than `isDone` also makes every failed request log "Error", whatever body the server sent.

This changes the test contract. The press itself now logs nothing, and the answer appears a frame later. So the first check expects an empty string from the press and then "Error\n" after "wait 0.1". The five successful registrations add "wait 0.1" and still expect "id=N". The wrong-password case now expects exactly "Error\n" instead of containing the refusal message, probably because the server answers refusals with an error status. The Server scene check for player 5 stays as it is.

Two other expectations in this file follow changes made elsewhere. The social log now reports `quest_to_kill_10_monsters` with progress 100 instead of 1, presumably a percentage. The intro now logs "[sound] movie_logo", which the test should pin after the first second, before the Space presses toggle the movie.